When a unit drops its TCP connection, the control software never notices. The unit's chassis window stays open, and the network log records nothing. Separately, a single child window whose handle is closing or already gone can throw during event dispatch and break delivery to every other window. A lost unit should be logged as "Connection lost to unit at <address>" and its window closed. Other listeners should keep working.

In the receive callback, the code calls EndReceive and goes straight on to allocate a buffer of iRx bytes and process it. A zero-byte read is how a peer signals that it has closed the connection, but the code treats it like any other read. The socket is never closed, and the client list never learns the unit is gone. I'll check for iRx == 0 first. In that case I log "Connection lost to unit at " with m_socketPacket.m_clientAddress, close the socket, call Creater.UpdateClientList() and return without re-arming the receive. Presumably UpdateClientList then closes the chassis window and lists the unit as not connected.

OnTCPCommand and OnCommand fire the multicast delegate directly, so one subscriber throwing InvalidOperationException (typically an invoke on a dead handle) stops the rest from running. I'll walk GetInvocationList and call each handler in its own try block, swallowing only that exception type. The root cause also needs fixing: some windows never unsubscribe. The scope window's close path and HardClose should remove their Command handler.

A test should kill a connected unit and assert three things: the chassis window count drops, the unit is listed **NC** again, and the log contains the lost-connection text.